The social job tests are being extended with a new set of safety tests (alerts, alert reasons, referents), and those tests need to leave a screen through its top bar's back button the same way the existing journeys do. Today that step exists only as a private helper further down one test file, so other test classes cannot reuse it. Separately, the "add a contact" journey never checks that, after sending a request, the user comes back to the very same contacts screen, and it reopens the search through whatever menu happens to be current. Both gaps should be closed.

Today the step of pressing a screen's back button is a private static `Back(Menu screen)` sitting next to `Stack()` late in the file. It reads the screen's `_top` field as a `MenuWidget_Top` and clicks its `_backButton`. Because it is private, the new safety test class, which derives from the shared social test base, probably cannot reach it. I'd rather not copy the one-liner into that class.

So I'll make it a protected static helper in the upper block with `Label` and `Confirm`, with a short summary comment. Then the old private one has to go, or the two definitions would clash. Its body stays exactly the same, so the later tests that call `Back` keep doing the same thing. Making it protected is the smallest change that lets subclasses share it. A separate utility class would not match how `Click`, `Field` and the other helpers are already laid out.

While I'm in the contacts test, I want it to check more. Right now it calls `Shown<MenuContacts>()` and throws the result away, so it only checks that some contacts menu is on top. It then clicks `_addButton` on `App.menuManager.CurrentMenu`, which quietly assumes the current menu is the contacts screen. I'll keep the `MenuContacts` from the first `Shown` call. After the request succeeds I'll assert with `Assert.Same` that the screen shown is that same instance, which pins down that the flow returns to the existing screen and does not build a new one. The second search can then click `_addButton` on that saved reference directly.

I'll also add a missing blank line before the J70 test. The test should fix two things: one screen instance is reused across the round trip, and `Back` still works for the existing stack tests now that it comes from the shared base.